The Teradata end-to-end conversion test no longer matches what the converter produces once table conversion actually runs. Teradata CREATE TABLE statements, including MULTISET tables that have a non-unique PRIMARY INDEX, should come out as Snowflake CREATE OR REPLACE TABLE with the converter's origin COMMENT tag. MULTISET and PRIMARY INDEX should be dropped. The issues report should still flag parsing errors only for broken.sql, even though that file's error may now be reported more than once. The test has to assert this real output so that regressions in table conversion and issue reporting get caught.

The test runs a Teradata project through conversion with BteqTargetLanguage set to SnowScript. It then checks each output file. Right now it expects customers.sql to keep a plain "CREATE TABLE customers(...);". It expects orders.sql to keep "CREATE MULTISET TABLE orders(...) PRIMARY INDEX(id);" unchanged. These tables are now transformed. Tables become CREATE OR REPLACE TABLE, MULTISET and the non-unique PRIMARY INDEX are dropped, and a COMMENT with the sf_sc origin JSON is appended. The old expectations describe passthrough behaviour, not conversion.

For both tables I want to assert only the prefix up to `COMMENT = '{ "origin": "sf_sc"`. The rest of the JSON probably carries version or other details that I don't want baked into this test. Views, macros, QUALIFY and the exit handler stay as they are, and their assertions remain unchanged.

The issues check needs care. It currently uses Assert.Single on SSC-EWI-0001 ParsingError rows. Now that the unit containing broken.sql is walked, one row is probably emitted per error node, so that file can yield two rows. I won't pin an exact count, which would be fragile. Instead I'll assert that every ParsingError row names broken.sql. The existing Assert.Contains stays, so at least one such row is still required. Together these say what matters: parsing errors exist and belong only to broken.sql.

Alongside this, the view-conversion code in the T12ToSnow namespace collects the comments above the CREATE, REPLACE or CV token to look for schema tags. It now reads them through CommentUtils.Natives.GetCommentsAtPosition with CommentPos.Above instead of the token's Above property. It also drops the IsLineComment check, relying only on the LineComment type test. That is part of the same behaviour shift, and the test doesn't need to cover it directly.